The Fennofen orders screen does not consistently use one company source. The note-saving code, the "set matching status" combo and the lookup popups for item, location, expense type, buyer, authoriser, supplier and project all get their company value one way. The authoriser/buyer checkbox handlers and the not-invoiced date range use another. All of these paths should read from the same company source, so every list and saved note belongs to the right company. The screen's enquiry modes should also be reachable from project code such as tests, not only from inside the class.

Today ucFennofenOrders gets its company in two ways. The note save path sets COMPANY on the NOTES row from Company(False). The matching-status combo is loaded with LoadCombo(Company(False), ...). Each branch of the popup handler calls Company(False) before GetFennofenItems, GetFennofenAddresses, GetFennofenExpenseTypes, GetFennofenUsers, GetFennofenSuppliers or GetFMAProjects. The other part of this partial class is moving off Me.sqlConnectionString and onto ZENVIVIACompany, in chkAuthoriser_CheckedChanged, chkBuyer_CheckedChanged and the not-invoiced branch that calls GetLastPeriodEndDate. Once that lands, this half still goes through Company(False) while the other half uses ZENVIVIACompany. The class would then read its company from two places.

So I am replacing each Company(False) here with ZENVIVIACompany(False). I am keeping the False argument exactly as it is at every call, so whatever that flag selects stays the same. Only the source changes. I will not touch the other arguments: the chkBuyer and chkAuthoriser states still go to GetFennofenUsers, True still goes to the expense-type and supplier lookups, and False still goes to the address lookup. In the checkbox handlers, ZENVIVIACompany is used without an argument, and that part belongs to the other half of the change. I still need to check that both the argument and no-argument forms resolve to the intended value, and that the two forms do not quietly differ.

I could have left Company(False) and only changed the handlers elsewhere. But then one screen would build its buyer combo from one source when the checkbox changes and from another when the popup opens. A mismatch like that shows up as a popup listing different users than the combo beside it, which is hard to trace. Another option is a thin local wrapper. That would only hide the inconsistency, so I prefer calling the shared source directly at each site.

The note path needs care. The comment says UpdateData builds the NOTES row itself instead of running SQL, so the COMPANY value goes straight into the row. Whatever ZENVIVIACompany(False) returns has to have the same shape and type that Company(False) gave the column, for example a plain company number and not a connection string or an object. I need to confirm that before relying on it. The same applies to the first argument of LoadCombo on tjcboSetMatchingStatus, which is later followed by SelectedIndex = 0 and then shows pnlSetMatchingStatus.

I am also changing mEnquiries from Private to Friend. The poNotInvoiced branch depends on mIndex matching mEnquiries.poNotInvoiced, and a test in the same project can only name those values if the enum is visible outside the class. The values themselves (poEnquiry = 1, poLineAnalysis = 2, poNotInvoiced = 4) stay as they are, so the bit meanings do not change. Friend keeps it inside the assembly. I still need to check that no Public member exposes the enum, since Friend would not allow that.

A test should open the screen with a company object in its Tag, the way the new master-data tests do with company 001. It should then check three things. The item, supplier and user lookups should return rows for that company. A saved note should carry that company in COMPANY. In not-invoiced mode, the end date should come from the last period end date and not from Now. Checking the buyer combo after toggling chkBuyer against the buyer popup list would also show that both paths now agree.